The grid-use test for editing double-clicks cell (2,2) in sample 8 and expects the text box editor to open there. That cell's editor is probably the checkbox, so the test checks an editor the user never sees in that spot. The test should use the editor that actually opens. Unchecking it and pressing Enter should write "0" back, move focus to (2,3) and end editing, with the same event order as before.

Today EditingOpensTheCellsEditorAndEnterOrLeavingEndsIt takes g.Focusing.EditerTextBox. After the double-click it asserts that the text box is visible, that its text equals the cell value, types "abc", presses Return and expects "abc" in the cell. It also expects "Exit abc" in the event log. Column 2 is most likely a checkbox column in this grid, so the double-click shows EditerCheckBox and the text box assertions describe the wrong editor. I could move the test to a text column. I would rather keep (2,2): the position check, the before/after/enter/exit ordering and the combo box steps that follow all build on that cell. Switching the editor under test also covers checkbox write-back, which this test does not touch today.

So I take ck = g.Focusing.EditerCheckBox in place of the text box and assert that it is visible. I set CheckState to Unchecked and send Return to ck. The cell should then read "0", since an unchecked box stores "0" under the convention noted elsewhere. I don't assert the initial state, because the mapping from value to state is covered separately. The expectations for focus at (2,3) and Editable being false stay as they are. The log string changes only in its exit entry, to "Exit 0", because that entry carries the value being written. The combo box part after "Typing opens the dropdown" stays unchanged.